Every singleton lookup goes through the generic base, as in MonoBehaviourSingleton<UISystem>.GetSingleton() or ScriptableSingleton<GameEngine>.GetSingleton(). This is wordy and ties every caller to the kind of base class. Callers should be able to write UISystem.GetSingleton() directly, with the same behaviour.

In UIYesNo, both button handlers run MsgCallback and then close the box with MonoBehaviourSingleton<UISystem>.GetSingleton().UnloadWidget(base.name, null, true, false). UIPopup, IUIWidget, UIStart, UIRelive and UILevelInfo use the same pattern for UISystem, Lang, GameUser, GameSceneMgr, UPSDKMgr, GameConfig and, through ScriptableSingleton, GameEngine. Naming the generic base at each call site leaks how the singleton is built into every caller. Calling GetSingleton through the derived class is shorter, and the call sites would not need to change if a manager switched base type.

For this file, I replace both UnloadWidget call sites with UISystem.GetSingleton() and keep the arguments and order the same. The callback still fires before the unload. The rewrite depends on UISystem.GetSingleton() resolving to the same instance. That probably holds if the static method is inherited from the generic base, but the singleton classes still need a look to confirm it. Other callers across the project get the same rewrite. A useful check is that the project compiles and that clicking either button on the yes/no box still invokes the callback with the correct bool and then closes the widget.